A test that runs the program a second time in one setup, such as the sync test in CopyTests, still carries over errors, warnings, the collected music, the music to copy and the playlist file from the first run. Each run should start as clean as a fresh program start, so a second run is not tainted by the first.

Right now the test library's setup routine clears dOptions and also the per-run state: ErrorMessages, WarningMessages, dMusic, dMusicToCopy and strPlaylistFile. It also sets blnQuietOutput. All of this happens only once, before SetSwitches writes the in: and out: paths and the extra switches. A test that calls Run, then sets more switches and calls Run again, such as the sync test, starts its second run with whatever the first one filled in. Stale warnings or music entries can then change the result or hide a problem.

I will move the run-state clearing into its own public routine. Setup calls it, and a test calls it before a repeat run. dOptions stays out of it, because the switches from setup have to survive. The sync test then calls it before adding the sync: switch and running again. It should check that the second run returns 0 and that the sync log lists the deleted stray file.